Two fact-column helpers crash with a null reference instead of answering. Checking whether a column from another dataset references a name fails when that column has no Expression. Collecting the hierarchy nodes to remove fails when a column is flagged as having hierarchy children but has no next hierarchy column. Both should handle these cases quietly, so removing or renaming columns keeps working.

In HasExpressionReferences, the else branch covers columns outside the named dataset. It calls c.Expression.ToUpper() with no guard, and the doc comment even admits that this branch does not null-check Expression. A column with no calculation expression therefore throws instead of reporting no calculation reference. I guard it the same way the comment says the other branch behaves: a null Expression counts as no calculation reference, and the SourceExpression check still decides the result. I also update the comment so it describes both branches that way. Whether SourceExpression or Properties can be null probably needs its own look.

In GetAllHierarchyNodeToRemove, the condition is c.HasHierarchyChieldren || c.NextHierarchyColumn != null. The body then recurses on c.NextHierarchyColumn. So when HasHierarchyChieldren is true but NextHierarchyColumn is null, the recursion dereferences null. The recursion only needs the link it follows, so I test NextHierarchyColumn alone. I do not try to reconcile the flag, because it cannot supply a column to walk to.

Tests should cover these cases:
- A column from another dataset with a null Expression returns false unless SourceExpression contains the qualified name.
- A column flagged with children but with a null NextHierarchyColumn no longer throws.
- A normal chain still yields the same nodes as before.